The settings store for map loading uses inconsistent, confusing local names for the same concept. In the load path the per-application dictionary under the named objects dictionary is called `nod2`, and in the save path it is called `nod2Map`. Both refer to the root dictionary that holds the MapLoad Xrecord. The names read like a typo or a second NOD and make the two paths harder to compare. I want one clear, shared name for this dictionary in both methods. Behaviour, dictionary keys and stored data must stay exactly as they are.

Both methods do the same lookup. The load path opens the named objects dictionary and checks for `DictionaryName`. If the entry is missing it falls back to `MapLoadSettings.Defaults()` and logs that. Otherwise it opens that sub-dictionary for read into `nod2`, checks for `RecordName`, and reads the Xrecord's `Data`. The save path opens the NOD for write and takes the sub-dictionary into `nod2Map`, creating and registering it with `AddNewlyCreatedDBObject` if it is absent. It then fetches or creates the Xrecord inside it.

The only problem is naming. `nod2` suggests a second named objects dictionary, and `nod2Map` is a different spelling for the same role. Someone reading the two methods side by side has to confirm by hand that they are the same object. I'll rename both to `root`, since it is the root of this store's data beneath the NOD. That keeps `nod` for the drawing-wide dictionary and gives a short name that fits both read and write use.

I considered something more specific, like `rastrDict`, but `DictionaryName` already carries the identity, and a neutral name avoids baking the key's value into a variable. I'm not pulling the shared lookup into a helper here. The read path returns defaults when the entry is missing, while the write path creates it, so merging them would change control flow for a cosmetic goal. This is purely a rename inside method bodies. Nothing outside these locals changes, and `root` must not shadow anything else in scope.

For testing, existing round-trip behaviour should hold. Saving settings into a drawing without the dictionary creates it, and loading returns the saved values. Loading from a drawing without the dictionary, or without the Xrecord, still returns defaults with the same log lines.